The helper on ValueConverter that checks whether a string is empty is called just `A`. Its callers are spread across invoicing, entities, the address editor, SQL access and other code. Because of that name, a line like `ValueConverter.A(Vorgang.ustid, true)` tells a reader nothing about what it tests, and negated checks are easy to misread. Please give the helper a name that says what it checks, and use that name at every call site. Behaviour must stay exactly the same everywhere.

Today many "is this string empty" decisions go through `ValueConverter.A(value, flag)`. Examples are choosing `abw_adressnr` over `AdressNr` for the buyer, registering the VAT ID before the tax number in ApplyBuyer, and adding the stripped Bemerkung as a note in ApplySeller. The same helper is used for the currency fallback to EUR, the connection-string check, Classification code handling and more. The name `A` reveals nothing, and I have to recall what the boolean second argument does at each site. The call sites pass `true` for user-facing inputs like ustid, Steuernummer and the API key, and `false` elsewhere. Judging from that, it is probably a "treat whitespace as empty" switch, but I should confirm it in the helper itself before relying on it.

The fix is a pure rename to `IsEmpty`, keeping the signature and the boolean parameter. I am not splitting it into two methods or dropping the flag. That would force a decision at every caller and risk changing behaviour. A rename keeps each call's semantics identical, including the negations in ApplyBuyer and ApplySeller. Some sites qualify the helper as `App.ValueConverter` or `global::App.ValueConverter`, and those qualifications stay as they are.

The rename must reach every caller in the solution, not only this invoicing file. That includes the entity classes, the address editor, the SQL helper and the settings path lookup. Any call site I miss will simply fail to compile, so the build is the main check. `Program.IniFile.A` is a different method on a different type and must not be touched. A test worth pinning down is that `IsEmpty` returns the same results as before for null, "", and whitespace-only strings under both flag values.